Both the load and save error dialogs in this form are held in a variable named msgDiagTest, a name that reads like leftover test code. I want descriptive names that make clear which failure each dialog reports, to match the naming used across the other forms.

This file has two catch blocks. One builds a msgDiagForm with codes 7, 21 when loading fails. The other builds one with codes 8, 4 when saving fails. Both store it in msgDiagTest, show it modally, and dispose it. The name says nothing about what went wrong, and someone reading it might think it is a debug dialog that was never removed. I am renaming the first to msgLoadErrorDiag and the second to msgSaveErrorDiag. A sibling form uses exactly these names for its load and save catches, so the two stay consistent.

The rename is purely local. The constructor arguments, the ShowDialog/Dispose order, and the catch-all behaviour do not change, so users see the same dialogs. Each variable lives only inside its own catch block, so nothing else refers to it. No test is needed beyond confirming the project still builds and that forcing a load or save failure still shows the same message.